The default-generation user control carries some leftover clumsiness. Its load handler has an awkward designer-generated "_1" suffix. The generate and execute paths unpack results through throwaway variables and tuple item accessors. Tidy these spots so the code reads cleanly and the handler name is conventional, with no change in behaviour.

The load handler is named `DefaultGenUserControl_Load_1`, a suffix the designer probably added when an earlier handler name was already taken. It sets `D_Levelcombo` and `D_RconWebCombo` to index 0, and the `InitializeComponent` section subscribes it to `this.Load`. I'll rename it to `DefaultGenUserControl_Load` and update that subscription at the same time, or the project won't compile. I still need to search the project for any other reference to the old name, and for an existing method that already uses the new one. `D_Execute_Click` stores the boolean from `D_Generate(false, out string path)` in a local `validation` that is used only once, so I'll inline the call into the `if`.

Inside `D_Generate`, the result of `DcheckParam()` goes into an unnamed `(bool, DGenerate)` tuple and is then split into `flag` and `dGen` through `Item1` and `Item2`. A deconstruction declaration with those two names does the same job in one line, and the code after it stays unchanged. All three edits keep existing behaviour, so the test is simply that the form still loads with both combos at index 0. Execute must still stop when validation fails.